The loan search fails or filters wrongly when a person name or seller is chosen, and the result depends on whether a date range is also picked. Name, seller and loan-date filters should combine in any mix, so users can narrow the loan list reliably.

The main loan query joins Loan to Person with an INNER JOIN and puts the @date placeholder right after the ON condition. The name and seller strings are appended as plain SQL text after it. GetDateCmd fills @date with the A.LoanDate range, or drops it when no date is chosen. So the person and seller conditions reach a proper WHERE clause only when a date is chosen. With no date they sit inside the JOIN's ON clause. With a date their placement depends on what GetDateCmd emits. The OleDb provider probably rejects extra conditions in ON, or at least evaluates them differently from what we intend. The comment above the call describes this layout.

I will drop the explicit join and the @date placeholder. The query becomes a comma join with "WHERE p.ID = A.Person_fk". Name, seller and Utils.AndDateCmd("A.LoanDate", from, to) are appended after it, so every filter is an AND on a single WHERE. I keep the GetDateCmd call for the command itself. Whether it still adds date parameters with no @date placeholder to fill needs a look, and so does whether name and seller each begin with " AND". Tests should cover each mix of name, seller and date, including none at all.